Across the game scripts, singleton access is spelled out the long way everywhere: calls like Singleton<WordDatabase>.GetInstance() or Singleton<PuzzleManager>.GetInstance() fill PuzzleManager, Letter, WordDatabase, PuzzleLoader and AudioManager. Some lines chain several of them, which makes the logic hard to read and the call sites noisy. The wanted outcome is that each singleton is reached through its own class name, or bare inside its own class, with behaviour exactly as before. Nothing about puzzle loading, word checking, hints, saving, game end or audio should change. Only the call sites should get shorter.

In PuzzleManager, every use of a singleton goes through the generic base type. Settings parsing loads the word list into HintManager and WordDatabase and toggles UseOnlyCustom. Puzzle reset clears the WordDatabase, SavePuzzle calls HintManager's SaveHint, and GameEnd reaches back into the PuzzleManager instance through Singleton<PuzzleManager>.GetInstance() even though it is already inside that class. Nothing here is broken. It is just verbose, and the same pattern repeats in Letter, WordDatabase.Has, PuzzleLoader and AudioManager.

Each of these classes except Letter derives from Singleton<T> with itself as T. That means GetInstance, as a static member of the base, can be called through the derived type, for example WordDatabase.GetInstance(). Inside the derived class it can also be called bare, because inherited statics are in scope there. Both forms resolve to the very same method as the long spelling, so it is a pure rename at the call site with no change in semantics. The alternative would be a static Instance property on each class or cached local references. That touches more code and risks changing when the instance is first looked up, and I want none of that. Using the class name keeps every lookup exactly where it happens today.

The one thing to check is that each class really inherits from Singleton<Itself>. For PuzzleManager, WordDatabase, PuzzleLoader and AudioManager the class declarations show it. For HintManager I still need to confirm the base type. I also need to make sure no class hides GetInstance with its own member of that name, which would quietly change which method the bare calls bind to. Inside the static methods GameEnd, Has, Play and PlayCorrectWord, the unqualified GetInstance() binds to the inherited static, which is fine.

Since there is no behavioural change, the test is simply that the project compiles and plays the same. Loading a puzzle with a title option should still prefix "Theme: " unless the title already contains "theme". The hint-based dictionary should still be honoured by Has. Finishing a puzzle should still clear CurrentWord, restart the end sequence and delete the saved progress.